The logging interface in Calvora.Common.Logging has an unclear name, PrivaLor, and its base class is BasePriviZa. Neither name tells a reader that these are about logging. The interface should get a clear, conventional logger name, and every consumer should use it, including the repositories, data providers and extensions.

The logger contract in Calvora.Common.Logging is called PrivaLor, and the abstract implementation is BasePriviZa. What these names mean is unclear. They also break the usual I-prefix convention for interfaces, so anyone reading a constructor like ColorThemeEntriesRepository's cannot tell from its type that the optional parameter is a logger. I'm renaming the interface to ICalvoraLogger and the base class to BaseLogger. A rename fits better than adding a wrapper or an alias, because an alias would leave both names in use.

Because this is a type rename, every reference has to move with it. In ColorThemeEntriesRepository that means the private _logger field and the nullable-by-default constructor parameter. The same goes for the other template repositories, GtfsManager, the download queues, the external data providers, and IIclientExtension.StartAsync implementations like FenreRoExtension. There, I'll also rename the parameter priviZa to calvoraLogger. Behaviour shouldn't change. The real check is that the solution still compiles, and I still need to search the files not listed here for any leftover PrivaLor references.